The line-breaking and justification code in our paragraph element is hard to read because several local variable names do not say what they hold. The list of freshly laid-out rows, the measured width of the upcoming word, the element being looked ahead at, and the leftover space that justified alignment spreads across gaps all have opaque or misleading names. One of them suggests it holds a space. Rename these locals in this file so each name says what it holds, consistent with the naming cleanup in the other element files. Layout and justification behaviour must not change.

The method walks m_arrELEMENT and lays out rows. It starts a new row when an element other than ELENTER, past the row start, would push nVeerisLaius plus nReaLaius plus its own 100-scale width over nLaius100. It also looks ahead whenever the current element is an ELTÜHIK or ELTAB. After the loop it aligns the final row with the last-row flag set to true. It then clears m_arrRIDA and inserts each collected row into arrRIDA at offset nJrk, also adding it to m_arrRIDA. In JoondaRida, justified alignment (RÖÖBITI, not the last row) takes the difference between nLaius and nReaPikkus. If that difference is positive, it hands out equal integer shares to the gaps and gives the remainder to the last gap.

The names get in the way of reading any of this. arrMASS is the list of rows this pass produces, so I call it arrUUSRIDA. In the look-ahead, nTÜHIK reads as if it held a space, but it adds up the widths of the elements after the current separator, up to and including the next ELTÜHIK or ELTAB. That is the width of the following word, so nSõnaLaius fits. lPAELEMENT is the element being inspected ahead of i, so it becomes lJärgmineELEMENT. In JoondaRida, nVaheALLAdekkuv is the free horizontal space left on the row to be spread across gaps, and nValge says that plainly.

I am deliberately limiting this to renames. The code also invites bigger steps: pulling the look-ahead into a helper that measures the next word, or restructuring the distribution loop in JoondaRida. Both would change control flow in code whose exact integer arithmetic decides where lines break and how wide gaps become. Any slip would shift rendered PDF output in ways that are hard to see. A pure rename keeps the logic identical and makes any later restructuring easier to review. The comments already there, such as "järgmise sõna pikkus", stay as they are. The new names now agree with them instead of contradicting them.

All of these are locals, so the edits stay inside this file: the declaration of the row list, its three uses in JoondaRida calls, and the final copy loop. Then the look-ahead accumulator, its loop variable, and the break condition that uses the accumulator. Then the free-space variable in JoondaRida, in its positive check, the remainder branch and the equal-share branch. I have to be thorough, because a missed occurrence would not compile rather than misbehave, which is the easy case. The other element files are getting the same kind of local renaming, so this file should follow the same style.

There are a few edge cases to keep intact. The look-ahead loop breaks on the first space or tab after i, and that terminating element's width is already added before the break, so the rename must not reorder those statements. The last gap still receives nValge minus nSuurendatud, so the total added width equals the free space exactly. The other gaps still get integer division, and rounding error still ends up in the last gap. The break after a separator still sets nReaAlgus to i + 1, and the overflow break before an element still sets it to i.

Since nothing should change observably, a test should capture the row output for a few paragraphs and compare it before and after. The paragraphs should include a word that just fits, a word that overflows after a space and after a tab, an explicit ELENTER, and a justified paragraph whose free space does not divide evenly among its gaps. The test should pin down the number of rows, where each row starts and ends, the adjusted element widths in justified rows, and the insertion position in arrRIDA relative to nJrk.